Long preference values are not saved reliably. When a business stores its logo as a Base64 preference, which can run to several thousand characters, the value does not come back intact, so the logo cannot be rebuilt on a machine where the stored file path does not exist. Long values should round-trip exactly, whether saved one at a time or in a batch.

Both ways of saving preferences pass `valor` to Dapper as a plain string inside an anonymous object. That holds for the single save and for the transactional loop that updates or inserts each key. Dapper then picks the parameter's size itself. My guess is that for long strings this size, together with how the provider handles it, ends up truncating or rejecting the value. Short entries like "negocio_direccion" are fine, but the Base64 logo is not. I want the parameter size to match the actual text, so I'll wrap the value in a `DbString` whose `Length` is `valor.Length`. I'll do this in all four UPDATE and INSERT calls so both paths behave the same. I don't want to change the column or the SQL.

`valor.Length` throws if `valor` is null, so I need to check whether callers ever pass null. I'm leaving `IsAnsi` at its default, which keeps Unicode, so accented text like "Juárez 10" still survives. The test should save a business's data plus a Base64 logo of about 6,000 random bytes. It should then read everything back and confirm that the text preferences match and that the logo file rebuilt from Base64 has the same bytes.